The deferred renderer has two problems. First, it binds its render targets one slot at a time by index, and clears the unused slots by hand. The graphics API we now build against no longer offers that form. The shadow map and the G-buffer (initial, position, position2 and normal) need to be bound the way the current API expects: one target, a full set at once, or back to the back buffer.

Second, when the texture manager flushes unreferenced textures, it disposes the renderer's own render targets, because nothing counts as holding them. Those targets must survive a flush so rendering keeps working afterward.

Right now `LoadShadowMapLayers` calls `SetRenderTarget(0, ShadowMapTarget)` and then nulls slots 1 to 3. `LoadInitial_LinearDepthLayers` fills slots 0 to 3 with `InitialTarget`, `PositionTarget`, `PositionTarget2` and `NormalTarget`. The unload path nulls slots 1 to 3 first and then slot 0. That per-slot style belongs to an older device interface. The new code around it already works with `RenderTarget2D` and a `SwapRenderTarget` helper on the device manager. So the natural replacements are `SetRenderTarget(ShadowMapTarget)`, a single `SetRenderTargets(...)` call with the four G-buffer targets in the same order as today, and `SetRenderTarget(null)` to unbind. With this model, binding a single target or null replaces the whole set, so the manual slot clearing and the careful unbind order both go away. The order of the four targets still matters, because the shaders write to them by output index.

The flush problem comes from how `Mad3DCollection.DisposalCheck` works. It disposes every entry whose `RefCount` is 0 when `DisposeRefZero` is set. The renderer creates its targets through `TextureManager.CreateRenderTarget` but never adds a reference, so the first disposal check destroys them. I could give the collection a "pinned" flag, or keep these targets outside the texture manager. But the collection already has `IncrRef`, and taking a reference is the honest way to say the renderer holds them. So right after creating `ShadowMapTexture`, `InitialTexture`, `NormalTexture`, `PositionTexture` and `PositionTexture2`, I take one reference on each. Other code still looks render targets up by index through the texture manager, for example `BeginRTSRender`, so keeping them in the manager is the better fit.

There are edge cases. If these targets are ever recreated, for instance in `DeferredResize`, the old index needs a `DecrRef` and the new one an `IncrRef`. Otherwise we either leak the old targets or lose the new ones at the next flush; that path still needs a look. Teardown of the renderer should probably release these references too. The else branch of `LoadInitial_LinearDepthLayers` should be checked so it does not still use the indexed form.

A test should run a disposal check on the texture manager and then confirm all five renderer textures are still present and usable. It should also check that a render pass binds the four G-buffer targets in the expected order, and that unloading leaves the back buffer bound.